The date-time picker reads typed text with the machine's current culture, not with the control's configured DataFormat. When the two disagree in day/month/year order, dates are misread or rejected. Typed text should be read according to DataFormat so the chosen value matches what the user entered.

Today this control builds a date-time string from the text box and hands it to Convert.ToDateTime. That parses by the current culture's date order, not by DataFormat. A control set up for day-first input on a month-first machine can swap day and month, or throw on a day above 12. The first parse sits inside a try, and its catch rebuilds the text on failure. The later parse of s2 has no try, so a FormatException leaves the handler and the popup stays open. I keep that behaviour and only make the parse follow DataFormat.

I'm switching both calls to DateTime.ParseExact with DataFormat plus " H:m:s" or " H:m". The culture still supplies separators and month names. I'm not pinning a single pattern, because the time portion is filled in with ":00" pieces and may carry two or three fields. The sibling picker controls need the same edit.

A test should show that day-first text parses correctly under a month-first culture, and that invalid text still throws.